The two dictionary converters in ErrorProfile, ConvertMapField and ConvertDictionary, use vague local names. The result is called `m` and the loop variable `entry`, even though the loop walks keys and `m` is a map field in one method and a plain copy in the other. The names should say what the variables hold, so the converters read clearly, with no change in behaviour.

Both converters loop over `src.Keys`, but the loop variable is named `entry`. That suggests a key/value pair when each item is really a key used to index `src`. Both methods also call their accumulator `m`: in ConvertMapField it is the MapField that gets returned, and in ConvertDictionary it is a Dictionary that is then wrapped in a ReadOnlyDictionary. I am renaming `entry` to `key` in both methods. The accumulator becomes `mapField` in the first and `copy` in the second, since there it is only an intermediate copy before wrapping. I keep the loop shape and the comments as they are.

This is purely a rename and nothing else changes. The early return of null for an empty source stays. So does the fast path that wraps an existing string dictionary. Add still throws when two keys share the same ToString text, and ToString still throws on a null value. The existing tests for both converters should pass as they are, and no new tests are needed.